The cleanup routine that deletes stale files next to the running executable flags them with a boolean named as if it only covers old executables. It also catches ".old" and ".tmp" files, so the name misleads anyone reading or extending the logic. Rename it so it describes every file it marks for deletion, with no change in behaviour.

The loop skips the running executable by comparing against selfExePath, lowercases each file name, and sets a flag when the file should be deleted. For ".exe" files the flag is set when the name contains "_v", "-v", "_update", "-update" or "setup", or starts with "update_". It is also set when the name starts with baseName but is not mainExeName. Outside the ".exe" branch, files ending in ".old" or ".tmp" set the same flag. Later, attributes are reset and the file is deleted. Calling this flag isOldExe is wrong for the ".old"/".tmp" case, so I'll rename it to isLeftover, which covers all three paths.

This is a rename of a local variable only. Every assignment and the final check move together, and no condition or branch changes. The variable is local, so nothing else depends on its name, and no other file needs touching. Existing tests of which files get deleted should pass unchanged. A useful one checks that a ".tmp" file and a version-suffixed ".exe" are both removed, while the running executable and mainExeName are kept.